The product list's "in stock / out of stock" filter gets the boundary wrong. A product with exactly one unit on hand is treated as out of stock: it is hidden when filtering for in-stock items and listed among out-of-stock ones. This happens in every warehouse mode, whether product summing, multi-warehouse or single warehouse. Any positive quantity should count as in stock, and only zero or less should count as out of stock. Customers can otherwise miss, or wrongly reorder, items that are actually available.

The stock filter appends a subquery on MagazynSaldo to whereSql. When productFilter.StanMagazynowy is true it uses ">", and otherwise "<=". The threshold in all three branches is 1. The summing branch reads the balance row with symbol '9999'. The multi-warehouse branch uses SUM(si) across the product's rows. The single-warehouse branch takes an unordered top 1 row. Because the threshold is 1, a balance of exactly 1 falls on the "<=" side, and the comment above the summing branch admits this. That is the bug: one unit is real stock.

The fix is to change the threshold to 0 in all three branches, so that ">0" means in stock and "<=0" means out of stock. I'll also rewrite the summing-branch comment to match the new rule. I'm not reworking the subqueries themselves. The NULL behaviour stays as it is: a product with no balance rows produces NULL, and neither comparison matches it, as the multi-warehouse comment notes. The unordered top 1 in the single-warehouse branch also stays unchanged. Both may deserve separate attention, but they are outside this boundary fix. Fractional quantities are also worth thinking about. If si can hold fractions, something like 0.5 now counts as in stock, which seems right. Negative balances stay on the out-of-stock side.

Tests should cover each setting combination with balances of 0, 1 and 2. In-stock filtering should return 1 and 2 but not 0, and out-of-stock filtering should return only 0. A negative balance should count as out of stock, and a product with no rows should match neither filter.